The doc comment and signature of `mRelationMatch`, in the finance business logic, call the input table `dtIntput`. That is a misspelling of "input", and the method body repeats it on every line that touches the table. The typo makes the allocation routine harder to read and search, and it looks careless in code that others keep maintaining. The parameter and every use of it inside the method should carry the correctly spelled name, and the XML documentation should agree with it. The matching and splitting logic, the results and the error text must behave exactly as they do today.

`mRelationMatch` takes the table of rows still waiting to be allocated as a `ref` parameter named `dtIntput`, along with the inbound table `dtOutput` and a sort direction. For each row it skips blank or "-" product codes and zero waiting quantities, filters `dtOutput` by product code, and walks the sorted inbound records. It writes `vInStockPriceF` and `vCostTotalNameF` back into the input row. When the waiting quantity exceeds one inbound record, it splits the row by inserting a copy at `i + 1`. The misspelled name appears in the `<param>` tag, the signature, the `Clone()` call that shapes `result`, the loop bound, the row filter, the negative-inbound branch, and the exception message that reports the leftover quantity.

There is no functional defect here. The name is simply wrong, and because it is used so often, anyone reading or grepping the method has to remember the odd spelling. Fixing it now also keeps the XML doc and the signature consistent. A mismatch between `<param name>` and the real parameter would produce a documentation warning if doc generation is turned on.

The straightforward approach is a full rename to `dtInput` across the signature, the doc comment and every reference in the body, and nothing more. I could wrap the parameter in a local with a nicer name, but that adds noise. It would also confuse the `ref` semantics: the method inserts rows into the caller's table, and an alias would hide that it is the same object. I also don't want to fold in other cleanups the method invites, such as restructuring the repeated price and cost assignments. Those would turn a mechanical rename into a behaviour review. Keeping the change purely lexical lets a reviewer check it at a glance.

The main thing to check outside the method is callers. Since `dtIntput` is a parameter name and not a type or member, positional call sites are unaffected, and the `ref` keyword at the call site does not depend on the name. Only a caller using a named argument like `dtIntput: ...` would break. I still need to search the solution for that, though callers probably pass it positionally. I also want to confirm whether other methods in this class use the same misspelling for their own parameters. If they do, fixing them would be a separate, equally mechanical edit; this change is scoped to `mRelationMatch` only.

I have to keep everything else identical. That means the `result = dtInput.Clone()` shape and the three-column primary key on `dtOutput`. It also covers the `IsnegativeQty` handling that negates `secValue` and `qtyValue` on split rows, and the `"1900-01-01"` placeholder date and zero related price on inserted rows. The rounding to 2 decimals and the exact Chinese exception text, including the product code and "剩余数量", stay the same too. Only the identifier changes, not any string literal. The edge cases need care as well: null or "-" product codes, zero waiting amounts, and an empty filtered view that copies the row into `result` and resets `RowFilter`. These paths should read the renamed variable in exactly the same places.

For tests, the goal is to pin down that behaviour is unchanged, not to exercise the name. Useful cases are: a row whose waiting quantity is covered by the first inbound record, so it gets price and cost only. Another is a row larger than one inbound record, which should produce an inserted split row with the remainder and a zero price. A negative waiting quantity should yield negated split values, and a product missing from `dtOutput` should land in `result`. A case that triggers the exception should assert the message still includes the product code and the remaining quantity. The build itself confirms no stray reference to the old name is left.